The V3_5 device-communication-setting converter, like the converters for the other message versions, still targets its own per-version MessageScan library. All versions should produce the single shared MessageScan4_5 device-communication-setting model, so that the message-side type is the same in every version.

Right now the V3_5 converter imports the DeviceCommunicationSettingNS namespace from MessageScan3_5Library. It copies the SendSetting and ReceiveSetting SslProtocolType values straight across, and each copy runs only when the matching input setting is non-null. That direct assignment works only because source and target use compatible types. Once the converter targets MessageScan4_5Library, the target property becomes the 4_5 SslProtocolType enum, so a plain assignment probably no longer compiles. I'm changing the using to the 4_5 namespace and adding an explicit cast on both assignments. I'm spelling out the namespace-qualified MessageScan4_5Library enum name so it can't be confused with any SslProtocolType on the input side. This is the same pattern the V2_0, V2_1, V2_2, V3_7, V4_6 and V4_10 converters follow.

The cast depends on the two enums keeping the same underlying values, so a test should check every SslProtocolType member for both the send and receive settings. It should also confirm that a null SendSetting or ReceiveSetting still leaves the output untouched. The retValue construction earlier in the method still needs a look to confirm it builds 4_5 types.